Keypad values for money and mileage always come out in one fixed style today: money gets a hard-coded "." with two places and no currency symbol, and mileage and decimal values also use a hard-coded ".". A terminal set up for the UK therefore shows "7.56" instead of "£7.56". Other locales cannot get their own decimal mark or money layout. Money, currency, price, money-value, decimal, numeric and mileage/distance values should be shown the way the active locale shows them. For a UK locale, "0756" as money should read "£7.56" and "123" as mileage should read "12.3".

NumericFormatting keeps typed values as raw digits. Its Format method turns them into display text with a private InsertDecimalPoint helper. That helper pads with leading zeros and inserts a fixed "." given by KDecimalPoint. Money types use KMoneyDecimalPlaces, which is 2. MoneyValue subtracts MoneyDecimalShift, and once the shift reaches 2 or more it appends zeros instead of inserting a point. Nothing in this path knows about the locale, so there is no currency symbol and no regional decimal mark. That hard-coding is the whole problem.

The Locales layer already exposes Locale.Current. I can hand the money cases to its ToMoneyString, and MoneyValue goes through the overload that takes MoneyDecimalShift. Decimal, mileage and distance go to its InsertDecimalPoint, and I pass false there, which I take to mean no currency symbol. I could make the private helper ask the locale for its separator, but money layout is more than a separator: it includes the symbol and its position. So the locale should own the whole string, and the local helper and both constants can go. One edge case needs care. The old helper returned the value unchanged when the place count was zero or less, so I keep an explicit DecimalPlaceCount > 0 guard before calling the locale. I still need to check that the locale's methods return empty input untouched, as the old helper did. IntegerWithComma still uses the local thousands-separator code, and I leave that alone for now.

Because Locale.Current is shared state, the tests must set it themselves: start the test Android environment, select the UK locale, and run in a collection so they do not race with other tests. The tests should pin down that "0756" as Money gives "£7.56", that "5" as Currency gives "£0.05", that "123" as Mileage gives "12.3", and that "50" as MoneyValue with a shift of 1 gives "£5.0".